The loader that fills the dental-status grid from Zahnstatus.xml and looks up each entry's dentist in Aerzte.xml uses one- and two-letter names: a, ad, b, u, cO, cA. Reading the nested lookup means keeping in mind which node is the doctor list, which is a single doctor and which is the current status record. The preventive-checkup loader has the same problem and is being cleaned up alongside. I want these locals to have descriptive names so the code reads on its own. Nothing the user sees may change: the same rows, the same columns, the same empty-data message.

The method loads Zahnstatus.xml and counts the Status nodes into cO. If that count is zero, it shows the "Žiadne údaje nie sú k dispozícii" box and returns. Otherwise it loads Aerzte.xml into ad, takes the root as a, and counts Arzt nodes into cA. For each status entry u, it builds a DataRow. Datum, Id and Bild each get their own try. Bild is true only when IdR has text and falls back to false in its catch. The ArztCode is then matched against each doctor b, and the first match fills Arzt, built from Zusatz, Name and Vorname, and Fach.

Nothing here is broken. The trouble is that the names carry no meaning. A single letter for the doctor collection, another for one doctor, a third for the status record, and cO and cA for the two counts make the inner loop hard to follow. It is easy to confuse a and b when reading "a.SelectNodes("Arzt").Item(j)". The German vocabulary of the XML (Status, Arzt, Aerzte) is already what the domain speaks, so I'm naming the variables in it. That gives aerzte for the root node, docAerzte for the document, arzt for one doctor, status for the current record, and anzahl and anzahlAerzte for the counts.

I could go further. I could hoist the repeated SelectNodes calls out of the loops, or replace the loops with XPath lookups by ArztCode. The code clearly invites it, since it re-selects the whole node list on every iteration. But that would change behaviour in subtle ways. The first-match-wins rule and the per-field swallowed exceptions would need care, and the preventive-checkup loader would then drift from this one. I'm keeping this a pure rename so the two files stay parallel and the review is trivial. Restructuring can follow separately.

Edge cases are exactly the ones already present, and a rename must not disturb them. Zero status entries still short-circuit before Aerzte.xml is touched. A missing element still leaves a DBNull cell, except Bild, which falls back to false. An empty Zusatz still drops the prefix and its space. A code with no matching doctor still leaves Arzt and Fach empty. The one real risk is shadowing or a missed occurrence. Renaming u to status must catch every SelectSingleNode on it, including the IdR and ArztCode reads. Renaming b to arzt must cover every use inside the match block, including the three parts of the name concatenation. I also need to check that arzt doesn't collide with the arztCode local or with anything else in the method's scope.

The same rename goes into the preventive-checkup loader, which shares the structure over Vorsorgen.xml. There the per-entry node v becomes vorsorge, and the doctor lookup gets the same names. Other loaders in the project probably share this pattern too and are worth a look for consistency. I won't touch them unless they're already being edited.

For testing, the rename is behaviour-neutral, so the useful check is a comparison of output. Fixture files covering a normal entry, an entry with no IdR, an entry whose ArztCode matches two doctors, one with no match, and a doctor with an empty Zusatz should produce identical DataTable contents before and after. That includes Bild false rather than DBNull, and "Dr. N V" versus "N V". A separate case with an empty Zahnstatus.xml should confirm that the message still appears and the grid stays unbound.